On machines that use a decimal comma, such as German Windows, buttons come up with the wrong font size. Stored sizes such as 8.25 are misread there. Font sizes should load the same on every machine, whatever its regional number format.

Each button's Font is built from `float.Parse(regInfo.FontSizes[i])`, which follows the current culture. The stored sizes are probably written with a decimal point, like "8.25". Under de-DE the point is a group separator, so the string likely comes back as 825 or fails to parse. The button then gets a far too large font, or construction throws.

The fix is to parse with `CultureInfo.InvariantCulture` so the point always means a decimal. `System.Globalization` is probably already imported here for `NumberStyles`. I would not switch the whole thread's culture, since that would affect everything the user sees. A `TryParse` with a fallback size would only hide bad data. The places that write sizes, including export and import, still need a look so they produce the same text that gets read back.

The tests' base class should reset the culture for each test, because a leaked de-DE culture would break unrelated tests. A test should switch to de-DE and check that the first button is 8.25 points. It should also check that the size is still 8.25 after an export and import round trip.